In the invoice form, two handlers swallow exceptions in empty catch blocks. One of them throws whenever no tax type is selected. Failures there leave no trace, so problems with invoice type loading go unnoticed. They should be recorded in the exception log like other errors.

The method around cmbtaxtype parses SelectedValue with int.Parse and reads from a DataTable. When no tax type is selected, the ToString call on SelectedValue throws. The empty catch then leaves the invoice types unchanged and records nothing. A second handler further down has the same empty catch. Nobody can tell afterwards that anything went wrong.

I'm keeping the behaviour the same: the catch still absorbs the exception and the form carries on. I'm only adding a log entry. I'll follow the pattern that LogMessage and Program.oGlobal.objLog.WriteExceptionLog probably use elsewhere in the form. The message includes this.Name, the method name from System.Reflection.MethodBase.GetCurrentMethod(), ex.Message and ex.Source. I'll also update the comment above int.Parse so it says the catch logs.

I'm not adding a guard for the null selection. That would change behaviour, and this change is only about visibility. The expected no-selection path will now write a log entry each time it happens, which is acceptable. A test should check that triggering either handler with no tax type selected writes one log entry and does not throw.